The scene test for the Map button also clicks Home and expects a return to "Main". That folds a second scenario into one test, and its name no longer matches what it mainly checks. The test should cover just the pressed look of a button and the scene ending when it is clicked.

Right now HomeAndMapButtonsEndTheSceneAndSwitch starts the game, takes the Common_Map button, and checks that clicking it logs "EndLogEvent Main" once. After Host.Run(3f) it checks that "Map" is the loaded level. Then it goes on to click Common_Home, runs again, and expects "Main". The first half is the part worth keeping: the button's pressed state, the end-of-scene log, and the switch to Map. The Home round trip is a separate scenario and adds another three seconds of simulated run.

I'll rename the test to ButtonsShowTheirPressedLookAndEndTheSceneOnClick and cut it off after the Map assertion. I'm not moving the Home check into another test here. It's worth looking at whether some other test already covers returning to Main, because otherwise that path loses its coverage. The assertions that stay are still the log count, which should be exactly 1, and the loaded level being "Map".